When the print/output dialog is opened for host charges (HostCharges), it lists no hosts at all, so a user cannot pick the billing host that outbound charges should go to. The dialog should list the configured charges hosts, and only those, when asked for host charges. Choosing one should return it as an outbound-charges device and fill in the caller's text box. Sender and output hosts should keep appearing only for results/all-output dialogs.

Right now hostList in dPrintDialog only handles Sender and Output hosts. Both branches require the dialog type to be HostResults or AllOutput, and any other host row is skipped with continue. The method's own summary admits that a HostCharges dialog therefore adds no host rows. The devices table already has an OutboundCharges device type, and hosts carry HostType.Charges, so the data is there. The filter simply never lets it through. The fix that fits the existing shape is one more branch: when host_type is Charges and the dialog type is HostCharges, set dType to kvDeviceType.OutboundCharges, and otherwise continue. I'd rather follow the existing pattern than restructure the loop, and the doc comment needs rewriting to match.

The edge case that matters is leakage in both directions. Charges hosts must not show up in results or all-output dialogs, and sender hosts must not show up in a charges dialog. The test therefore seeds one charges host and one sender host, opens selectOutPutDevice with HostCharges, and asserts that the grid's dName column contains exactly "Billing Host". It then clicks that row and presses OK, and checks three things: the returned OutPutDevice has type OutboundCharges, it has the charges device's devid, and the text box shows "Billing Host". Whether the OK handler and the helper already map OutboundCharges correctly still needs a look, and this test will surface it.